Some local variable names in the auto-launch code are misleading. A package collection is named like a method, a registry key is named as if it were a value, and version variables are named vaguely. Rename them so the code reads accurately, with no change in behavior.

In the package lookup, the result of packageManager.FindPackagesForUser is stored in a local called FindAllPackagesForUser. That is PascalCase and verb-shaped, so it reads like a method call when it is really a sequence of Package objects. Renaming it to packages makes the null check and the foreach over it read naturally. The lookup itself stays the same: the same SID, the same VantagePackageName, and the same case-insensitive comparison against package.Id.FamilyName.

Related files have the same problem. vantageServiceValue holds a RegistryKey, not a value, so it becomes vantageServiceKey. version1 and version2 become current and last. supportedVersion and leastVersion become checkedVersion and minimumVersion, because "supported" wrongly suggests the version was already checked. Each rename is local to its method, so it should compile with no other edits. Existing tests should pass unchanged, since nothing observable changes.